Several tests for the text-to-speech client's priority tiers are unreliable and check the wrong thing. They use a fixed sleep to hope a queued message has reached the synthesizer. They sort results to hide ordering that is not actually fixed. They treat the recorded timestamp as the moment speech began, although it is really when a message was handed to the synthesizer. The tests should wait on real progress instead of time. They should check an exact spoken order where the behaviour defines one, and describe the timestamp honestly, so that they pass or fail for the right reasons.

The fake synthesizer records each utterance with a wav, a voice, the text and two times, Start and End. Start is really the moment the client called the synthesizer, not the moment audio began. The client's own comment says tiers "may speak at the same time", but there is one synthesizer, so what tiers actually do is prompt concurrently while it speaks their prompts one after another. The overlap assertions compare Start against the previous End. That comparison really asks whether a message was handed over only after the previous one finished, and the name hides this. I rename the property to Called and reword the failure message to "was handed over while … was spoken", and I fix the client comment to match.

The disable/enable test prompts a long high message, waits for one utterance, prompts a medium, then sleeps 100 ms before toggling. Whether "queued" is still pending at the toggle depends on timing, and the test sorts its results, so it never pins an order. I prompt two long high messages instead and wait until the second one has been handed over. That way the medium prompt is still waiting behind a long message when the client is disabled, and it should be dropped. After re-enabling, the result should be exactly LongMessage, LongMessage, "again", in that order with no sorting.

In the ordering test, medium and low are prompted back to back. Each tier probably has its own worker, so which one reaches the synthesizer first is a race. Waiting until two utterances exist before prompting low makes the expected LongMessage, medium, low sequence deterministic. The Called-versus-End checks then say that each hand-over came after the previous utterance ended.

The repeated-enable test prompted two short high messages and then two mediums, and sorted four results by timestamp. Two short highs can finish before the mediums arrive, so the order is not well defined. I use a single LongMessage, so the mediums are prompted while it is still playing, and I take three utterances in arrival order. The remaining assertion is that nothing was handed over before its predecessor ended. The helpers WaitUntilSpeaking and Spoken are used as they are. I still need to check whether other tests read the old Start name.